The view-model helpers that load cached content from the local database are named with a typo: they end in "FromDd" instead of "FromDb". This covers maps, hymns, schedules and button settings. The names mislead readers and make search harder. Rename them consistently to say "Db". Behaviour must stay the same.

Each content view model in DRARERIA.ViewModels.Content has a public async loader ending in "ViewFromDd": loadMapsViewFromDd, loadHymnsViewFromDd, loadSchedulesViewFromDd and loadButtonSettingsViewFromDd. Each reads through the matching Dal GetAllWithChildren and is called at the start of a request and again after a sync. "Dd" is plainly a slip for "Db". The fix is a pure rename with no change to any body. I could add forwarding aliases under the old names, but these are internal view-model helpers, so a clean rename is simpler than keeping the typo alive.

Every call site has to move with its method. That includes both calls in each request method and the button-settings property getters, which call the loader without awaiting it. Those getters keep that behaviour as it is. Because the methods are public, I still need to search the rest of the project, including any XAML or reflection-based binding, for remaining "FromDd" references. The build catches only direct calls. No new test is needed beyond the project compiling and the existing sync flows behaving as before.